When a card slides into the free slot in any of the four directions, the game plays its sound by passing a bare number to the sound manager. Nobody reading that code can tell which sound plays, and it breaks quietly if the sound list is reordered. The slide sound should be referred to by a readable name, with no change to what the player hears.

In the card-sliding logic of Game, each of the four branches (slide up, down, right, left) moves the card, adjusts freeSlot, increments moves, and calls SoundManager.GetInstance().PlaySound(5). The literal 5 is a magic index. If the sound list is ever reordered, the slide sound changes without warning, and the number says nothing about intent. A Sounds enum probably already names the sound indices, so I will use (int)Sounds.Checkpoint, casting because PlaySound takes an int.

I keep the int-taking PlaySound signature. Adding an overload that takes the enum would mean touching SoundManager, and this is meant to be a one-file cleanup. The substitution only keeps behaviour identical if Sounds.Checkpoint really has the value 5, so I still need to check that in the enum. If it doesn't, this becomes an audible change. All four branches have to change together so that none is left with the bare number. A test or manual check should confirm that each slide direction still plays index 5 and that moves and freeSlot update as before.